The test that casts a blue card once HRV reaches the blue band checks mana and targeting but not the card's castability glow. The test should also confirm that the card in hand shows as castable, and not as non-castable, once HRV is in the blue band. That keeps the visual cue players rely on covered.

Today the test sets reader.fakeHRV to 0.25f and calls Player.Frame(). It then selects the blue card, checks TargetReleaseOnTargetable and the mana drop, but never looks at how the card in hand looks. I want to pin down that the glow tracks castability: after the frame, glow index 1 (castable) is active and index 2 (not castable) is not. The card object probably has no glow children set up in the test scene, so before moving HRV I give blue.GetCardGO().glows a fresh array. Slot 0 stays null and slots 1 and 2 hold new GameObjects, and I keep a local reference to them.

I assign the glows before the HRV change and Player.Frame(), so the frame update is what sets them. Leaving slot 0 null is a small risk: if the glow-update code walks every entry, it may throw, and I still need to check that. Only this test changes, and the mana and targeting assertions stay as they are.